The section calculation uses a small context object and a few cached delegates whose names do not match the data they hold. The field holding the caller's limit is called Items. The converted total is called TotalFlow. The maxima of point.Zaman and point.Yuk are stored as MaxVelocity and MaxDischarge. The selectors that read those values are getDeviation and dischargeSelector. Readers have to translate each name back to what it really holds before they can follow the filtering and scaling logic. I want these renamed so each name says what it contains, with no change in behaviour.

CalculateSections builds a SectionContext and stores the limit argument in a field named Items. MatchesFirstFilter and MatchesFinalFilter compare point.Yuk against it, so it is a threshold, not a count. The decimal total is converted to double and stored in TotalFlow, which feeds MatchesSecondFilter, the baseline, and the per-point scaling of Zaman. After scaling, the code takes the maximum Zaman through a cached getDeviation delegate into MaxVelocity. After the index filtering it takes the maximum Yuk through dischargeSelector into MaxDischarge. IsFirstCandidate and IsLastCandidate then match points against those maxima. The names suggest flow, velocity, discharge and deviation, which the code never computes as such. The mismatch is confusing because the selectors actually wrap ReadArgumentSafe and ReadValueLimit, whose own names do not line up either.

I'll rename the fields Limit, Total, MaxZaman and MaxYuk, and the static delegates getZaman and getYuk. That ties each name to the parameter or DataPoint property it mirrors. Inventing new domain terms would just add another layer to translate. I'll leave ReadArgumentSafe and ReadValueLimit alone for now. Renaming them reaches further and is a separate decision. The lazily created static delegate pattern stays as it is, and so do the points.Max calls. Max still throws on an empty list, exactly as the existing comment says.

The work touches three places in step: the SectionContext class with its predicates, the static delegate declarations next to isValidRow and getOrder, and the body of CalculateSections, including the baseline comment that mentions TotalFlow. The compiler should catch any missed reference, but anything that reaches these members by name through reflection would probably still need a look. A test should fix the output for a known input. The comment's example fits: total 50 and percent 25 should give a result of 50.0 for a value of 100. The test should also cover which points survive the limit filters, so the pure rename is shown not to shift results.